The profile code carries misspelled identifiers. The win/loss field on `ProfileData` is called `winLossRation`, while the data it is read from uses the key "WinLossRatio". The Smartfox accessor for the opponent's profile is spelled `GetOponnentProfileData`. These typos spread into every caller and test, which makes the code harder to read and search. The names should be spelled correctly everywhere they are used, and behaviour should not change.

`ProfileData` declares a public float `winLossRation`. It fills that field from `user["WinLossRatio"]` and copies it in its copy constructor. `Profiles.UpdateUserBattleData` copies it into `UserProfileData`, and the profile test sets and asserts it. The opponent lookup, `GetOponnentProfileData`, is called from `Profiles.OpponentProfileData` and `BattleHandler`. I am renaming the field to `winLossRatio` and the method to `GetOpponentProfileData`. I am not adding aliases or keeping the old names around, because the goal is one correct spelling, and a leftover alias would let the typo creep back in. The data key "WinLossRatio" is already spelled correctly, so the parsing keeps reading the same key.

Because the field is public, I have to rename every use in one go. That covers the Smartfox component where the method is defined and any UI that shows the ratio, and I'll search the whole project for both old spellings. One risk is anything that binds the field by name, such as serialized Unity data or reflection-based JSON. Those references still need a look, since a silent rename there could drop values. The existing test in `ProfileTests` only needs to follow the new name. It should still check that 1.78f survives `EndBattle` and `UpdateUserBattleData` together with the other stats, which shows the rename changes no behaviour.